When a restored transcript contains a multi-line message, the continuation lines have no speaker prefix. Today those lines always show up as agent entries, even when they belong to a user message. Also, the "last agent message" lookup returns only the agent's first line. Continuation lines should keep their speaker, and the full last agent message should be returned.

When a transcript is restored, the code splits it on '\n' and '\r' and drops empty entries. For each line it decides the speaker only by whether the line starts with "[User]". A message that spans several lines therefore becomes one prefixed line followed by bare lines. Each bare line is treated as an agent entry, so the second line of a user's message appears as an agent bubble. I plan to track the speaker of the previous line. A line is user if it starts with "[User]", or if it has neither "[User]" nor "[Agent]" and the previous line was user. A bare line at the very start defaults to agent, which matches the current behavior.

The last-agent-message scan walks backward and returns the first "[Agent]" line it finds with the prefix stripped, so the agent's continuation lines are lost. I will keep an end index that moves to each "[User]" line passed on the way back. I then join lines from the agent line up to that end with "\n" before stripping the prefix. Blank lines inside the message are still dropped by the split. Tests should cover a multi-line user message followed by an agent reply, and a multi-line agent message followed by a user message.